In the HazOcs dashboard, one chart's values and its argument ordering are based on a plain count, so a record appearing in several underlying rows is counted more than once. This inflates the figures. The chart should count each distinct item once, so the totals and ranking reflect actual unique items.

In the dashboard designer code, measure7 is configured with SummaryType.Count, integer formatting with a group separator and precision 0. dimension22 is sorted descending by that same measure, so the chart's arguments are ranked by how many rows fall into each group. When the bound data has joined or repeated rows for one entity, Count tallies every row, and both the bar values and the ordering become overstated. Switching the summary to CountDistinct fixes the aggregation at its source. I prefer this to reshaping the data source, since nothing else in this setup would change.

The numeric format stays suitable because a distinct count is still a whole number. The descending sort by the measure follows automatically, so the ordering will reflect unique counts too. A test should check a group that has duplicate underlying values and confirm the chart reports the unique count and ranks the groups by it. I should probably also check whether the data source supports distinct counting on that field.